Under Mono (Linux/Wine-like setups), the Theater Mode submenu's drop-down does not work properly. It gets created on the plugin's notification thread and never receives messages. The submenu should open and behave normally under Mono, as it does on .NET.

During startup the plugin registers its commands from the notification handler. It then adds a ToolStripSeparator to theatreModeMenuItem.DropDownItems and hooks DropDownOpening. This is the first touch of DropDownItems, so it is what creates the submenu's drop-down. On .NET the native window is created lazily, so the calling thread hardly matters. Under Mono a drop-down creates its window immediately, on whichever thread creates it. Only that thread's messages reach it, and this notification thread is not the UI thread, so the submenu ends up dead.

The fix is to run that first access on the main window's thread. I get the main window from MB_GetWindowHandle, wrap it with Control.FromHandle, and Invoke the separator add through it. Invoke is synchronous, so the drop-down exists before DropDownOpening is attached, and the order stays the same. The other DropDownItems uses probably run later in the opening handler, on the UI thread, so they likely need no change, but that is worth checking. A test under Mono should confirm the submenu opens and its items respond.